The SMP encoding helpers that turn the AuthReq byte and the key-distribution byte into flag enums, and back, no longer match the current NibelungSecurityCapabilities and LeKeyDistributionFormats definitions. They still use the old member names, and they put some key-distribution bits in the wrong place: bit 2 is treated as reserved, and signing sits on bit 3. The pairing code that builds these values also uses stale names. I want the helpers and their callers to use the current names, with each bit mapped correctly. I also want the helpers to be callable directly on the byte or the enum value.

Right now DecodeAuthReq reads the low two bits of AuthReq as one bonding number, with 1, 2 and 3 each mapping to their own bonding member. It then ORs in one flag for each of bits 2 through 7. EncodeAuthReq does the reverse. For the bonding part it assigns rather than ORs, so when several bonding flags are set the last match wins. The key-distribution pair works the same way, one bit per flag. The problem is that both enums have since been redefined with other member names. The capabilities enum now uses RequestBonding, RequestMitm, RequestLeSecurePairing, RequestKeypress and Reserved01 through Reserved03. The helpers still use Bonding, Mitm, LeSecureConnection, SimultaneousLeAndBleOverDifferentTransports, Reserved5, Reserved6 and Ct2. The pairing caller also still uses SecureConnections, MITM, Master, Slave and Signing, and the key-phase counter uses IdentityInformation, SigningInformation and EncryptionInformation.

For AuthReq the job is mostly renaming, and the bit positions stay where they are. NoBonding becomes None. Bit 4 becomes RequestKeypress, which is what that bit means. Bits 5, 6 and 7 become Reserved01, Reserved02 and Reserved03. The comment example, 0x0D decoding to RequestBonding, RequestMitm and RequestLeSecurePairing, should follow the new names. The key-distribution side is a real fix and not only new names. Bit 2 currently decodes to Reserved2 and bit 3 to Signing. The intended layout is EncKey on bit 0, IdKey on bit 1, Sign on bit 2 and LinkKey on bit 3, with bits 4 to 7 kept as Reserved00 to Reserved03 so they are not lost. The doc comment then needs to say that bits 0 to 3 are the defined kinds. This changes what goes on the wire: the responder's offer of EncKey, IdKey and Sign now encodes signing as 4 and no longer as 8.

I could keep a separate lookup table, or cast the enum straight to the byte. The helpers are explicit bit-by-bit code, though, because the enum values do not line up with the wire bits. RequestKeypress, for example, is 0x20 in the enum but bit 4 on the wire. A direct cast would therefore be wrong, so I keep the explicit mapping and only fix the names and positions. Putting `this` on DecodeAuthReq, EncodeAuthReq and EncodeKeyDistFormat lets callers write the call on the value itself. The class is already a static class, so that is allowed.

There are a few edge cases to check. If both reserved bonding types are set, encoding gives 3, because the last assignment wins, and that behaviour should stay. The enum also gains LastReceivedPasscodeExchange. EncodeAuthReq does not test it, so it never reaches the byte and a round trip drops it. That looks fine for a flag that is probably internal, but callers should not expect it back after decoding. DecodeAuthReq's bonding logic is not touched.

Outside this file, the pairing initiator needs the current flag names. It should offer EncKey and IdKey as the initiator keys when there is a local IRK. It should send EncKey, IdKey and Sign as the responder keys. It should also move to ConnectionState.Pairing. The key-phase counter has to test IdKey, Sign and EncKey. The OOB check should use OobAuthPresent. Other files that use these enums still need a look.

Tests should pin the following:
- 0x0D decodes to the three expected flags.
- Each of bits 4 to 7 of AuthReq decodes to its own flag.
- Bonding values 2 and 3 round-trip.
- EncKey with LinkKey encodes to 0x09.
- Sign alone encodes to 0x04.
- Every byte from 0 to 255 survives decode and encode for both formats.